The connection factory code is hard to read. A variable that holds a directory from CacheConnector.ReadMsmDir() is named msmDll, which suggests a library file when it is actually the directory used as the working directory. Small helpers also store a result in a temporary variable only to return it on the next line. I want this tidied up so the intent is obvious, with behaviour unchanged.

In the else branch of the connection setup, the value returned by CacheConnector.ReadMsmDir() is stored in msmDll. It is traced as the "dir", compared with Environment.CurrentDirectory, and assigned to it when they differ. So it is a directory, not a DLL, and the name misleads anyone reading the working-directory switch. I'll rename it msmDir and keep every use the same: the trace format strings, the comparison and the assignment. GetCacheServerAddressFromAisUrlString builds "host:port" into ret and returns it on the next line. Returning the formatted string directly says the same thing more plainly.

This is part of a wider readability pass. Elsewhere khypeConnectionType becomes cacheConnectionType and similar temporaries are folded into return statements, so the names and style here should match. I'm not going to restructure the directory check, for example by moving it into a helper, because it has side effects on process state. Keeping it in place keeps the change easy to review. Nothing observable should change: trace output, the working-directory behaviour and the returned address string all stay identical. Any existing tests of address formatting from an AIS URL should still pass unchanged. A test that pins host and port extraction, including a URL with an explicit port, would be worth having if none exists yet.